In the ship list layout code, the stack-handling branches both declare a local named `sncs` for a ShipButtonStack. Right next to it the loop uses `snc` for individual ship buttons. The two names differ by one letter and say nothing about their role, so the stacking logic is hard to read and easy to get wrong when editing. The two branches also mean different things: one updates a stack that may already exist, the other finds or creates the stack being laid out. I want clearer local names in both branches. Behaviour must not change at all.

The method walks grouped ships keyed by loadout. In one branch it looks up a stack with FindShipStack and, if found, calls setShips so a split-then-reverted stack can still animate. In the other branch it finds or creates a ShipButtonStack. It parents that stack under currentGrid, sets its sibling index, and ensures stackContentsGrid exists. It then fills that grid with ship buttons, refreshes the highlight when the stack is new, and sets createNewGrid when the stack is expanded or its nested grid is still active. Both branches name the stack `sncs`. Inside the second branch's inner loop the per-ship button is `snc`. Reading `sncs.stackContentsGrid` beside `snc.gameObject` takes real effort to keep the two apart.

There is no functional fault here. The need is readability. The abbreviation is unclear, and it sits one character away from another live variable in the same scope. A stray `s` could compile and quietly swap a stack for a button wherever the member names happen to match.

I will rename per branch, not pick one shared name. In the first branch the variable only matters if a stack already exists, so `existingStack` fits the comment about updating an existing stack. In the second branch the variable ends up holding a stack whether it was found or just created, so plain `stack` fits. I considered also renaming `snc` to something like `button`. I'm leaving it alone to keep this change small and focused on the stack variable. Once the stack has a distinct name, `snc` no longer collides visually.

The two declarations live in separate branch blocks, so reusing or changing the names causes no shadowing or redeclaration problems. Each branch has its own scope. I have to catch every use in the second branch: FindShipStack, CreateShipStack, the SetParent calls, SetSiblingIndex, setShips, the stackContentsGrid null check and creation, the reparenting inside the ship loop, updateHighlightState, and the expanded/activeSelf condition. Missing one would fail to compile, since `sncs` would no longer exist. That is a useful guard. The comments about highlight refresh and activeSelf stay as they are. Nothing outside these branches should reference these locals, though a quick search for `sncs` elsewhere in the file is worth doing.

Since behaviour must stay identical, existing tests of the ship list layout should still pass untouched. If coverage is thin, a test should pin down the observable results. New stacks are parented to the current grid and get a nested grid at the expected sibling index. Ship buttons land in that nested grid. An expanded stack, or one whose nested grid is active, starts a new grid. A stack found in the other branch receives its updated ships. Running that before and after the rename confirms nothing moved.